In the label designer's toolbar, the undo and redo buttons behave the same way. Both are wired to one shared command, so clicking redo or pressing Ctrl+Y does exactly what undo or Ctrl+Z does. Users cannot redo a step they have just undone, and the redo button is misleading. Each button, and its hotkey, should trigger its own action: undo should step back and redo should step forward. Nothing else about the buttons should change, including their icons, tooltips, spacing, and whether they are shown.

The toolbar builds both buttons with the static helper `CreateUndoRedoButton`. It takes a margin, a tooltip id (182 or 181), a hotkey string ("Ctrl+Z" or "Ctrl+Y") and two path strings for the icon. Inside, the button's `Command` is hard-bound to `new Binding("UndoRedoCommand")`, so whichever button is pressed, the same command runs. The doc comment states this openly: the buttons "differ only in hotkey, icon and tooltip." That is the cause. Nothing in the command binding tells undo apart from redo, so redo can never do anything different.

The smallest fix that fits the helper is to pass the binding path in as one more argument, next to the hotkey. The undo call then passes "UndoCommand" and the redo call passes "RedoCommand". Another option is a command parameter, with the existing `UndoRedoCommand` branching on it. That would keep one command but push direction logic into it. Separate commands also let each button's enabled state follow its own `CanExecute`, so redo can gray out when there is nothing to redo. I'm adding the parameter before the two path strings so the call sites stay readable, and I'm updating the summary comment to match.

What else has to hold: the binding resolves against the control's DataContext. That view model probably already exposes `UndoCommand` and `RedoCommand`, but I need to check, because an unresolved Avalonia binding fails quietly and would leave a dead button. `UndoRedoCommand` may become unused and should be looked at separately. A test should confirm that Ctrl+Z and the undo button call only the undo command, that Ctrl+Y and the redo button call only the redo command, and that an undo followed by a redo restores the earlier state.